On the phone's inspection task detail screen, tapping "Pass" on a task with no work order never shows the "Requires correction" checkbox. The UI test only checks that the rating shows "Pass". Inspectors need to mark a passing item for correction, and the test should pin that down.

The SQL row mapper copies every column onto the object's matching property. A NULL column becomes null, and that null goes through ConvertValue. For a non-nullable value-type property, such as the task's work order id, this probably turns NULL into the type's zero rather than the object's own default of -1 for "no work order". The detail screen then treats the task as having a work order and hides the correction checkbox after a Pass. I'm fixing this in the mapper: when the value is null and the property is a non-nullable value type, I skip the assignment and keep the constructor's default. I could special-case the work order column instead, but the general rule is simpler. It leaves reference and Nullable properties alone, since those still get null.

In the inspection test, the assertion after "tap Pass" should expect the rating to read "Pass", followed directly by checkBox1 CheckBox "Requires correction" [unchecked]. That fixes both the checkbox's presence and its default state for a task whose work order is NULL in the phone's database. I'll add a comment saying why the checkbox appears.